In the logo selection handler of the Logoroom script, the loop that shows the tapped logo and hides the other five uses a counter named as if it indexed controls. It actually indexes logos, so the code reads misleadingly. Rename it to describe what it counts, without changing behaviour.

When a collider is tapped, the handler stores the last character of its name in PlayerPrefs under "Logo". It then loops a counter from 1 while it is below 7. It compares the counter with int.Parse of that last character and enables the renderer of "logo" plus the counter on a match, disabling it otherwise. The counter is named intControl, but it only ever picks logo1 to logo6, so the name suggests something it isn't. I'm renaming it to intLogo everywhere it appears: the loop header, the comparison and both GameObject.Find calls.

This is purely a rename. The bounds, the parse, and the show/hide logic stay exactly as they are, including the existing assumptions that every tapped object other than btnNext ends in a digit and that all six logos exist in the scene. Because the variable is local to the loop, nothing else in the file or project needs to change. A quick check that tapping each logo still shows only that one is enough.